A results view can carry a where condition in its configuration, but that condition is ignored: the parser is always built with no where attribute, so every row comes back unfiltered. Select aliases are also only recognised when written with lowercase " as ", so "AS" or "As" break column naming. Both should work as configured.

The factory method that builds the ResultsViewParser already reads the template maps and passes them in, but hard-codes null for the where-attribute argument even though a viewWhere value is available in that scope. So a configured filter never reaches the parser. I'll wrap viewWhere in a single-element string array when it is non-empty and pass that. When it is null or empty I keep passing null, so views without a filter behave exactly as before. I'm not splitting viewWhere into several conditions, because nothing here says how multiple conditions would be delimited.

Separately, the select item parsing splits on " as " only, so "x AS y" yields one item and the alias silently becomes the whole expression. I'll add " AS " and " As " as separators rather than doing a full case-insensitive split, which is enough for common spellings; "aS" stays unsupported. Tests should cover a view with and without a where value, plus selects using each alias casing.